With two objects of different widths selected, the size sheet's width field is blank. Typing a new X and pressing Enter should move both objects and leave each one's width alone. Today the widths are flattened to a tiny size, which ruins a multi-object move.

In the size sheet's apply path, a blank width or height field makes float.TryParse fail, so that component of ptObjSize stays 0. After the pixel conversion, the "below one pixel" guard then raises every size under 1 up to 1.0f. It cannot tell a deliberately tiny value from a field that was left blank because the selection holds mixed values. So a blank field turns into a 1-pixel size that is applied to every selected object. I will keep the result of each TryParse and clamp only when a value was actually entered. A blank field then stays 0, and the code further down probably reads 0 as "keep each object's own size"; I still need to check that. Entered values like 0.4 still get raised to 1. I am also making focus loss apply values and record an undo step only when the text differs from the value held at focus-in, so leaving an untouched field does nothing.

I will extend the existing X-and-width test to pin this down. After the single-object resize, it adds the second label to the selection and calls ShowProperty, then checks that the width text is empty. It sets X to 50 and presses Enter. It expects the first object at (50, 10, 200, 40) and the second at (50, 100, 120, 40). So the X moves both objects while the widths, heights and Y values stay the same. Finally, it checks that the width field is still blank afterwards.